When a step's source type above 1 (for example 17, the text) is picked in the editor's dropdown, it reaches the source selector. But once the pattern is saved and handed back to the editor as a loaded step, the value does not survive. Reloading a step should keep the source type the user picked.

Right now, when the editor rebuilds rows, every value is taken from the row's slider through GetValue. For a freshly edited step that is fine. For a loaded step, though, the sliders only hold values in 0..1, while the source type can go past that, like 17. Reading the slider back probably clamps the stored type to 0 or 1, so a saved pattern read back through the pattern manager loses the selection. The cause is that loaded values pass through widgets that cannot represent them.

I want a loaded step to keep its own values from stepRows, and slider values should still feed the rows for steps being edited. Widening the slider range would also touch every value row, which goes further than needed. The existing test already shows 17 reaching track.__p_SourceSelector.Selector. I'll extend it so a second Frame is fed the live rows back as the stored pattern, and then assert that the last row's first entry is still 17.